In AddLegacyTransitionCookie, the local variable that holds the transition URL is named szHomeURL. The name suggests the home page, so it misleads anyone reading the cookie code. It should be named after what it actually holds. Behaviour must not change.

AddLegacyTransitionCookie reads WebNavigationManager.URLS.TRANSITION into a local called szHomeURL. It builds a non-HttpOnly cookie on path "/" that expires in one day, then adds it to Cookies using a Uri made from that string. The name is simply wrong. Someone reading it could assume the cookie is scoped to a home URL and go looking for that constant. I rename the local to szTransitionURL so it matches its source. I keep the Hungarian sz prefix because the rest of the file uses it. The neighbouring comment about Uri throwing for a non-absolute TRANSITION also reads correctly once the name matches.

This is a pure rename of a local variable, so there are no edge cases or API effects. The exception behaviour stays exactly the same. The same cleanup is being done elsewhere, for example bPoconoPush becoming bPushServiceDelivery and s_Enum becoming eTraits. No new test is needed. The existing cookie behaviour just has to keep compiling and passing.